The repair-order statistics lookup by system with a keyword filter goes wrong when the keyword contains characters such as &, =, #, +, spaces or non-ASCII text. The keyword is placed in the request URL as typed, so the server can receive a wrong or cut-off value, or other parameters can get mixed in. Any keyword text should reach the server intact.

GetRepairOrderStaticBySystemRecode builds its query string with string.Format and puts the raw keyword into the keyword parameter. Its doc comment even says the keyword goes in without encoding. A keyword like "brake & clutch" splits into a bogus parameter. A "#" cuts off the rest of the URL, which is probably where token ends up dropped. "+" or a space can arrive as something else. The fix is to escape only the keyword value with Uri.EscapeDataString. I prefer it to escaping the whole URL because it encodes reserved characters like & and = inside a single value. A null keyword would throw, so I fall back to an empty string, which sends an empty keyword as before.

The dates and token are also formatted raw. I leave them alone here, but they probably deserve a look separately. I also update the doc comment. A test should send a keyword with &, #, +, space and Chinese text and check the built URL has one keyword parameter holding the escaped value, with token still present.